The test code is cluttered with explicit casts that the compiler does not need, such as casting a cell to INavigableByUniformId before passing it to parsingHost.Parse. They add noise, hide intent and make tests harder to read. Remove these redundant casts across the test projects while keeping behaviour identical.

In this test the cell from sheet.SpreadsheetCells.GetOrCreateItem is cast to INavigableByUniformId before it goes to parsingHost.Parse. That cast probably exists because the cell type once did not expose that interface implicitly. If the cell type implements INavigableByUniformId, the conversion is implicit and the cast is noise. The same pattern turns up across the test projects: an interface cast on a sheet passed to SheetViewModel, casts to IProductManager, IReportInterface and ITwEfile, an IContainerBuilder cast in a conditional, and an Action cast around a lambda passed to BeginInvoke. I am removing them all together so the tests read alike.

The main risk is overload resolution. If Parse had an overload taking the concrete cell type, dropping the cast could pick a different method, so I still need to check Parse's overloads. For explicit interface implementations the cast is required, so the IProductManager and IReportInterface removals depend on GetMenuList and SelectReport being reachable through the concrete type. Calling code does not change. The existing assertions, such as Parse returning true for "=ROUND(Wages-Withheld,2)", must still pass unchanged.